When a table's Save throws partway through, its transaction is left open and uncommitted on the shared connection. A later Save on another table then never gets stored for good. A failed Save should undo its own partial work, and the connection should be usable again afterwards.

Each Save in the Tables classes calls Connection.BeginTransaction, runs inserts, updates and deletes in a loop, and commits only at the end. Nothing disposes the SQLiteTransaction. If a command throws, for example because a constraint or trigger refuses an insert, the transaction stays open on the shared connection. Work done later on that connection then probably runs inside the dead transaction and is never committed. The doc comments even say an exception "leaves the transaction uncommitted." The fix is to declare the transaction with a using declaration. Disposing it without a commit rolls it back, and after a commit disposal is harmless. I prefer this to a try/catch with an explicit Rollback because it is one line per Save and covers every exit path.

The same pattern appears in every table class, including both Save methods in this file. The variable is named transaction, trans, S or sqlTransaction depending on the class, and all of them need the change. The comments claiming the transaction is left uncommitted should say instead that it is rolled back. A theory test should cover every table. It adds a trigger that raises ABORT on insert, asserts that the Save throws a SQLiteException, and drops the trigger. Then it saves a new Driver on the shared connection and checks from a separate connection that the row is committed.